On the paged goods sheet (w_datum_commodity_cardtab), the basic page does not really let a user see a commodity's details together with its barcodes, supplier prices, cases and stock. After querying a code, the form grid takes up the whole page, so the other grids are hidden behind it or cut off. The list on the left also resizes with the sheet and takes space from the pages. Every grid on the basic page should be visible, reasonably wide, not overlapping another, and reachable by scrolling the page. This should be covered by a test that queries a real commodity.

Today the sheet's setup moves dw_2 and dw_3 onto dw_1's parent and gives each a Top, Left, Width or Location. Only after that does it set their Dock to None. At the end it docks dw_1 with DockStyle.Fill. A grid that is still docked when it gets its place probably loses those coordinates, and a Fill-docked form covers the whole page, so the barcode, supplier-price, case and stock grids end up hidden under it or out of reach. The splitContainer1 also has no fixed panel, so the left list probably grows and shrinks with the window and squeezes the pages.

The fix has two parts. First, set Dock to None on dw_2 and dw_3 before they are placed, not after. Second, dock dw_1 to Top and give it a height that ends just above dw_2.Top, with a margin of 5. That keeps the form above the grids placed under it. I make the first tab page AutoScroll so the stock grid further down can be reached, and I fix Panel1 of the split container so the list keeps its width. I could instead put the grids in a separate panel or a TableLayoutPanel. That would mean rebuilding a layout the code already positions by hand, so I keep the hand placement and fix how the grids are docked. I still need to check how dw_4 and dw_5 are placed, since the test expects them on the same page.

For the test, I insert a single item H1S1 with two barcodes, a case item H1Z1 that contains 6 of it, and stock in depart 000101. The H1 prefix keeps these rows apart from other data, and they are deleted both before and after the test. I open the sheet from the menu, query by code and pump messages. Then I check that each grid loaded the right row: the name, both barcodes, the case name and the depart.

The layout check is the main point. A small InSight helper checks each grid: it is Visible, at least 200 wide, contained in its parent's DisplayRectangle (which includes scrolled area), and on top at its own centre, checked with GetChildAtPoint. For all five grids I also check that tab page 0 is the parent and that no grid's bounds overlap another's. The overlap check is what catches a Fill-docked dw_1 covering the others.